When switching between the 3G and PHS connections, any failure to open or write a connection's registry key is swallowed silently. The switch just stops, and the user never learns why. The app should report the failure in a message box so the user knows the switch did not happen.

Right now both switch handlers wrap their registry work in a try block with an empty catch (Exception). If a connection subkey can't be opened, for example because it comes back null, or the write fails, the handler stops partway. Control then drops to SetButtonStates with no feedback. I want the catch to show ex.Message in a MessageBox. I prefer that over pre-checking each OpenSubKey result, because any failure in the loop gets the same treatment and the existing flow stays as it is. While I'm in there, connSubKey is opened but never closed, so I'll close it after the loop in both handlers. SetButtonStates still runs afterward either way.

For the test I need a connection that Mono enumerates but cannot open. Probably a folder under the Mono registry path whose name is not all lower case will do that. I'll create "Unopenable" under the connections key, click the switch button, and assert that a message box appeared before closing it. Then I delete the folder so later assertions aren't affected.